The layer and view members have meaningless numbered names such as vmethod_0 and method_12. This makes the drawing code in PartItemLayer and its sibling layers hard to read and maintain. Callers should instead see names that say what each member returns: the layer's name and the view's client area.

PartItemLayer overrides vmethod_0 to return its layer name string. DrawPart calls GetView().method_12() twice to get the client-area rectangle, taking X as left and Y as top. Nothing is wrong with the behaviour. The problem is the names: a reader has to look up method_12 to learn that it is the client area. The other layers call the same members, and PartLayerBase also uses method_11 and method_22/23 for the scale and the origin. I'm choosing to rename across the board rather than add descriptive wrappers next to the old names, so there is one name per concept.

The rename has to reach the abstract declaration of vmethod_0 in the base layer, probably LayerBase. Every other override has to follow, or the build fails. Every view caller of method_12, method_11, method_22 and method_23 also needs updating. The string lookups stay exactly as they are. A test only has to confirm that the project compiles and that the drawing output is unchanged.